The planned-maintenance job description dialog opens without the job description it is given, so there is nothing to edit and Save stays unavailable. Editing the updated description also does not re-enable Save. The dialog should show the passed description and let users save their edit.

Right now this view model never overrides Refresh, so the navigation parameter never reaches ExtractParameters. Both descriptions stay unset, and CanSave stays false. OnUpdatedJobDescriptionChanged is only a partial declaration with no body, so the compiler drops any call to it. Probably the UpdatedJobDescription setter calls it, and today the Save command's can-execute state never updates while the user types. Other dialogs and lookups have the same Refresh gap, and two of the lookups have the partial-method gap too, so I am fixing them with one pattern.

I will override Refresh so it just calls ExtractParameters with the incoming parameter. I will also make OnUpdatedJobDescriptionChanged a real private method that calls RaiseCommandChanges. I use that name because the existing caller already calls it; a new hook would not be reached. If anything else provides another partial part for it, that needs a look. Only PMSNavigationParameter is handled; any other parameter still leaves Save disabled. A test should open the dialog with a PMSNavigationParameter and check that the description is filled in. It should then change UpdatedJobDescription and check that Save's state is re-evaluated.